On the goods receipt page, the header totals (total tax, discount and total amount) are worked out from the grid lines in two separate places. This happens once when a line is updated and again when a line is deleted, and the two copies of the arithmetic are identical. Any future change to how tax or discount is applied would have to be made twice, and the two could easily drift apart so the totals disagree depending on which action ran last. The totals calculation should live in one place and give the same results as today.

In the grid's row command handler, the update branch sets BatchNo, sets the line's Amount from qty times UnitPrice, and then loops over every row of the session DataTable. For each row it adds Amount to a running total, adds Amount times Tax over 100 to the tax total, and adds Amount times Discount over 100 to the discount total. It then writes tax to txtTotalTax, discount to txtDiscount, and amount plus tax minus discount to txtTotalAmount. The delete branch removes the row from the table it read from Session["DtGRN"] and repeats exactly the same loop with differently prefixed variables (damount, dtax, ddisc). Nothing is wrong with the numbers. The problem is that the same rule is written twice.

I'll pull the loop and the three textbox assignments into a private method on the page that takes the DataTable, and call it from both branches where the inline code sits now. Passing the table in, rather than reading Session["DtGRN"] inside the method, keeps it independent of where the caller got its data. It also means it can be reused if other places in the page need totals, which is worth a look. Returning the three numbers instead of setting the textboxes directly is possible, but both callers do the same thing with them, so writing the textboxes inside the method is simpler. I'll add a short summary comment saying tax and discount are percents of each line's amount.

Behaviour must stay exactly the same. The update path still has to recompute Amount for the edited row before the totals run, and the delete path still has to remove the row first, so each call goes in the same spot as the code it replaces. When the table becomes empty after a delete, the loop simply leaves all totals at 0, as it does now. Values are still parsed through Common.ToDouble on ToString(), so blank or DBNull cells behave as before, and the output formatting of double.ToString() is unchanged.

A test should check that after an update and after a delete, the three textboxes hold the same values the old inline code gave for a table with mixed Tax and Discount percentages. It should also cover the empty-table case, where every total is 0.